Entity and UI updates should run once per frame, driven by the entered scene instead of the game loop. This test's player setup currently duplicates the one in CameraTests. It should use that shared setup so the spawned player sits in a scene that actually updates it.

Today this test's Player helper builds the player by hand. It sets UID 5, ProID 1000, male and an enter-scene position, switches to the Wild stage if no stage is concrete, and waits up to 100 frames for PlayerEntity. It then calls MScene.AfterLoadScene to end the switch's pause. CameraTests has a private Player that starts with the same assignments. Meanwhile the game loop's Update and LateUpdate are dropping their direct MEntityMgr and MUIManager calls, so entities will probably advance only through MScene's update. A player helper that drifts from the canonical one could leave entities frozen and the test silently wrong.

Rather than copying the setup again, I make CameraTests.Player internal and call it through a new CameraTests built on _game. Any future change to scene entry then lives in one place. The attribute sync afterwards stays as it is: entity 5, HP and run speed 5 scaled by 100. The tests should still pass and show that the player moves with only the scene driving entity updates. I still need to check that nothing else relied on the loop's UI update.